In the router WAN link code, the local holding the WAN access type is called `dn`. The name is unclear and easy to mistake for a "down" value, because it sits right next to `down` and `dv`, which are downstream rates. Rename it so the intent is obvious. Behaviour and output must stay exactly the same.

This block reads the result of GetCommonLinkProperties. It pulls out the layer-1 downstream and upstream max bit rates, asks `WanType` for the access type (falling back to the localized "neznana vrsta"), and stores that text in `snap.WanType`. It also puts it at the front of the "Povezava" row, next to the ↓/↑ rate texts. The access-type string lives in a variable called `dn`, while `down` holds the raw downstream string and `dv` the parsed downstream number. A reader could easily take `dn` for another downstream value. I'll rename it to `accessType`, which says what it holds.

This is a pure rename inside one `if` block. The variable is assigned once and used in two places, `snap.WanType` and the row text. No other identifier in scope collides with `accessType`, and nothing outside the block can see it, so no other file needs to change. The fallback string, the parse path and the row format all stay the same. Any existing test that checks the "Povezava" row text or `WanType` for a sample response should pass unchanged. No new test is needed for the rename itself.